The overcharge dash's impact-parry window, the short time after a fresh parry press in which hitting a wall reverses the dash instead of bouncing, is a hardcoded local value. It should follow the shared surface-parry timing so the two windows cannot drift apart.

Inside the isOverchargeDashing branch, a local constant of 0.16f arms overchargeDashImpactParryTimer whenever input.parrying is true and previousParryInput was false. Nothing links that number to the rest of the parry tuning in K. A wall hit during a dash is a parry against a surface. I would rather point at the existing surface parry window than add a second dash-specific constant to K, because that keeps one knob for designers. megaBoostSpeedMultiplier is used only here, so it stays local.

I still need to check what K.SURFACE_PARRY_WINDOW actually holds. If it is not 0.16, the feel of the dash changes, and the comment promising a 0.16 s window goes stale and needs to reference the constant. A test should pin down two things. A fresh press sets the timer to exactly K.SURFACE_PARRY_WINDOW. A held press does not re-arm the timer.